Deleting or editing a word leaves the in-memory word caches stale. If a word is deleted through an object that came from somewhere else, such as a category's word list, the random word for its letter can still return it. Renaming a word keeps it under its old first letter, so the random pick for the new letter never finds it. Search probably still matches the old name too. Deletions and edits should show up right away in the by-letter lookup and in search, whichever instance of the word the caller holds, without a reload.

Right now RemoveWord soft-deletes the row and drops the entry with a matching id from the main list. In the `_wordsByFirstLetter` bucket it removes by reference, so an equal-id object from another source, like GetWordsFromCategory, does nothing there, and GetRandomWordByLetter can still return the deleted word. UpdateWord writes the row, then sets `normalized_name` and `is_local` on the object passed in. It never touches `_wordItems` or the buckets. If that object is not the cached instance, the cache keeps the old name, and search over the cached list probably still matches it. Even when it is the cached instance, the bucket stays under the old letter.

For removal, I'll match by id in the bucket, the same way the main list already does. For update, I'll find the cached entry by id and replace it with `updatedWord`, so the list and the bucket end up holding one object. Copying fields into the old instance would also work, but replacing is simpler and keeps the freshly normalized name. I won't reload all caches from the database, because that is far heavier than one edit needs. I'll sweep every bucket by id rather than work out the old letter from the old name. The caller may have renamed the cached object in place, so the old name can't be trusted. Then I'll add the word under the upper-cased first letter of its new name, creating the bucket if it is missing. If the id isn't cached, I'll leave the caches alone. The main list isn't re-sorted, and the doc comments must say all this.

The test should fetch words through a category. It should remove "luna" and check that the 'l' lookup returns null. Then it should rename "sol" to "tierra" and check that 's' is empty, 't' returns "tierra", and searching "tie" finds exactly that word.